The SDK hub does nothing when the game asks it to set up, play or tear down ads, or to initialise the SDK. InitAllAd, PlayAd, DestroyAd and InitSdk return without reaching the active channel at all. The TrackSdk, Apple and TrackUnitySdk channels also fall through to the NineGame provider, so those builds talk to the wrong backend. Ad and SDK requests need to reach the channel provider for the configured channel, with the ad type, position and destroy mode passed along, so these builds behave correctly.

Today the channel switch in HubSDKManager handles the editor case and NineGame. Every other value lands on the default branch and gets the NineGame provider. InitAllAd loops over EADType, and its comment admits the loop sends no request. DestroyAd, PlayAd and InitSdk have empty bodies. As a result the sample flow, which calls InitSdk and PlayAd("level_end"), reaches no provider at all.

I am giving TrackSdk, Apple and TrackUnitySdk their own cases, each creating its provider, and leaving NineGame and unknown values on the default path. The ad methods will follow the pattern the hub already uses for providers: build a JsonData, fill in adType as the enum name, add adPosition or destroyType where they apply, and pass the ToJson string to the matching provider method. InitAllAd sends one InitAd call per EADType value. InitSdk forwards an empty string. Using the same JSON string interface the providers already accept keeps the native bridges free of new signatures.

Some other code has to move with this. The editor provider's InitSdk should answer through OnInitSdk so editor runs finish initialising. SDKCallBack needs to parse the native payload into sdkMethodEnum plus an inner jsonString and route it to OnSdkCallback. I still need to check that each new provider class implements InitAd, PlayAd and DestroyAd. A test should pin down three things: each channel value picks its own provider, PlayAd sends both adType and adPosition, and InitAllAd calls InitAd exactly once per EADType value.